Two popup behaviours are wrong. Pressing Escape closes a popup without running the callback its close or cancel button would run, so a confirm popup's "no" never fires. Adding a data verifier to a prompt lets it overrule an earlier verifier's refusal. Both should behave as expected.

`AddDataVerifier` chains verifiers with `+=` on a `Func<GTForm.Data, bool>`. Invoking a multicast delegate runs every target but returns only the last one's result. So a later verifier that returns true hides an earlier false, and the prompt submits data the first verifier rejected. I will instead wrap the existing delegate in a lambda that requires both results to be true. I capture the previous delegate in a local so the lambda does not refer back to itself. When no verifier exists yet, I assign the new one directly. Because `&&` short-circuits, a later verifier does not run once an earlier one refuses, which seems acceptable.

`OnEscapeCommand` only returns `Close()`, so `onClose` never runs on Escape. I will invoke `onClose` only after `Close()` succeeds, so a refused close still reports false and runs nothing. Tests should check that Escape on a confirm popup records "no", that a later Escape on a warning popup records its callback, and that an always-true verifier added after a refusing one still keeps the prompt open.